Several local variable names in the gameplay scripts are misleading. In the pressure plate trigger code, the variable holding a PlayerController is named as if it were specifically the Moko, even though it holds any player component. The same kind of confusion appears elsewhere. We want names that say what each variable actually holds, so the trigger logic is easier to read and maintain. Behaviour must not change.

In both trigger handlers of PressurePlateCollide, the enter path and the exit path, I fetch a PlayerController from the colliding object and store it in a local called mokoScript. That name is misleading. The class also deals with FatMokoController and FatMokoAnimSound, so "moko" could mean any of them, and the value is really the player's controller. I rename the local to playerScript in both handlers. I then update its two uses: the enter check that calls objectToActivate.StartActivate() when the plate isn't bossOnly, and the exit check that calls Deactivate() when the plate is neither bossOnly nor fatMokoOnly. The conditions and calls stay exactly as they are. Only the identifier changes.

These variables are method-local, so nothing outside each method can refer to them, and the rename needs no other edits in this file. There is no serialized field or inspector exposure to worry about either. I'm doing the same kind of rename in other scripts in the same pass. In CollideWith, a local named parent actually holds the other object's own transform. In PulseGUI, a MokoManager field is named MokoActivateDistance. I also rename an unclear static flag that tracks whether music started, and a source list. There is no new behaviour to test. The project compiling cleanly and the pressure plates still activating and deactivating as before is enough.